The application is being renamed from NGENUITY to BELDATIX, but the key action icon lookups still point at resources under the old assembly name. Once the assembly is renamed, the keyboard, macro, text, launcher and game mode icons, and the device-specific icons for Alpha2Wireless, ClutchTachi and ClutchTalon, will fail to resolve, leaving key assignments without icons. These icons should load from the renamed assembly so the key assignment UI keeps showing them after the rebrand.

KeyActionTypeExtension maps each KeyActionType to an SVG resource URI through a switch expression. DeviceSpecific is handed off to GetDeviceSpecificSvgPath, which switches on the device model. Both methods throw ArgumentOutOfRangeException for any value that has no mapping. Every URI is hard-coded as "avares://NGENUITY/Assets/Icons/...". The authority part of an avares URI is the assembly name. Since the project is being renamed to BELDATIX, these URIs will probably stop resolving, and the icons will fail to load at runtime rather than at compile time.

The fix is to change the authority from NGENUITY to BELDATIX in each URI and keep the rest of each path and file name as it is. I am not moving the prefix into a shared constant. The same hard-coded style appears in GamepadButtonExtension, KeyboardKeyCodeExtension, CommonUtils, MacroConverters and the gamepad configuration classes, and all of them are getting the same direct rename. A one-off helper here would be inconsistent with those files. Icons that live in the controls or assets assemblies use "BELDATIX.Controls" and "BELDATIX.Assets" as their authority instead, so the rename has to respect each assembly name rather than apply one global replacement. The switch arms, which device models are covered, and the exception paths all stay as they are.

Other places still need a look: remaining avares references in XAML, the assembly and project names themselves, and the Products enum members that now read BELDATIX_Command and BELDATIX_NS500. A test should go through every KeyActionType except DeviceSpecific, and the three device models through DeviceSpecific. For each one it should check that the returned URI starts with "avares://BELDATIX/" and that the asset actually loads. It should also check that unmapped values still throw.